When an older user database is converted, the tables BankDaten, SammelEinzel, DepotOrder and Rechnungen do not gain the columns that newer code now reads and writes. Examples are the bank's parameter version and parameters, the payment ID and interval of recurring orders, and a flag on depot orders. After conversion these features fail on the migrated data. The conversion should bring these tables up to date, or abort clearly if it cannot.

The convert routine already goes step by step. Each step logs with Log.Convert, shows a MessageBox carrying User.Db.LastError on failure and returns false. Later it creates the Zahlungsverkehr table at progress 90. Newer code expects columns that an old database lacks. Examples are BankDaten.BPDVersion and BPD, which the parameter update after the HBCI dialog probably stores, and SammelEinzel.ZahlID and Turnus for recurring collections. The others are DepotOrder.Flag and Rechnungen.KontoIDAusf. I add one step just before the Zahlungsverkehr block. It calls User.Db.InsertColumn for each column and chains the calls with ||, so the first failure stops the step. The error path is the same as in the other steps.

BPD is probably the larger text field, so it gets the true argument and the others get false. I still need to check what that second argument means and whether InsertColumn skips a column that already exists, so that running the conversion twice does not break. A test should convert an old database and then find all six columns present.